Under Mono, each boilerplate that comes from the saved boilerplate file (rich text) picks up trailing line breaks. Dragging it into a note, or copying the list to the clipboard and loading it back, then brings in the extra breaks. Each boilerplate should keep exactly its own text.

The loop splits the rich text on "|" into `arrays`. For each segment it selects a range in `rtb`, starting at `index` with length `line.Length`. If the segment starts with vbLf, it starts at `index + 1` with length `line.Length - 1`. That assumes the only extra character is the leading break written after the "|". Under Mono the rich text control also ends each segment with line breaks of its own. Those fall inside the selection and become part of the boilerplate text. I trim trailing vbLf from the segment and use the trimmed length, first dropping the leading vbLf with `Substring(1)` when there is one. I keep the start index as it is. I only shrink the selection length and do not touch the string that `index` advances by, so later segments still line up. The index presumably still moves by the full segment length plus its "|", but that part needs a check.

Edge cases: a segment that is only line breaks gives length 0. On Windows, where no trailing breaks appear, nothing changes. Trailing vbCr is not trimmed. The test should save two boilerplates and reload the list from the file. It should then drag one into an empty note, round-trip the list through the clipboard, and assert that the texts are exactly equal.